The SarFormField DAO queries carry LINQ calls that do no work. The paged count wraps the query in a `Select(r => r)` identity projection before calling `Count()`. The get-by-id and get-by-code lookups add `.AsQueryable()` to something that is already an `IQueryable`. I want these no-ops tidied away, matching the same cleanup in the other SAR DAOs, and the behaviour must stay the same.

In the paged get, the code first runs the ordered, skipped and taken query. It then sets `param.Count` by calling `query.Select(r => r).Count()` on the filtered query that has no paging applied. The identity projection adds nothing, so `query.Count()` gives the same total across all pages as a second query. In the id and code lookups, `context.SAR_FORM_FIELD.Where(...)` already returns `IQueryable<SAR_FORM_FIELD>`, so the trailing `.AsQueryable()` is redundant. The variable is typed explicitly, and the later expression filters still compose onto it unchanged.

I am removing the calls rather than adding helpers because the change is purely cosmetic and the other DAOs follow the same pattern. The count must stay on the unpaged `query`, not the paged result, so callers still get full totals. A test should pin down that the paged get returns one page of rows while `param.Count` equals the full filtered match count. It should also check that the id and code lookups still apply the extra expressions.